Overlapping calls to the Altum repository can both pass the "Api is busy" check. This happens when order creation, order removal and the once-a-second order-queue timer run on different threads. Both then run against the API at the same time. Only one operation should use the API at any moment, and the others should get the "busy" answer. Also, a failure before a removal starts must not leave the API marked busy for good.

Right now the add and remove paths each read `_isBusy` and then set it as two separate steps, with no synchronisation. The timer tick does the same, and the queue `ordersToAdd` is touched from the timer thread and from request threads. So two callers can both see `_isBusy` as false, and both go ahead. I don't want to bring in a second lock object or switch to Interlocked. The timer and `AddApiOrder` are being moved to lock on `ordersToAdd`, so the check-and-set of `_isBusy` here should take that same lock. That way the flag and the queue share one monitor. The lock must cover only the test and set, never the awaited API work, because an await cannot sit inside a lock.

In `RemoveOrder`, the `GetCompanyUnitId` call currently runs after the flag is set but outside the try. If it throws, `_isBusy` probably never gets cleared, assuming the reset happens in that try's finally, which I should confirm. So that call moves inside the try. A test should start two operations concurrently and check that exactly one proceeds while the other gets "Api is busy" or false. Another test should make the company-unit lookup fail and then check that a later call is not reported busy.